The comment dialogs on the billing range forms sometimes open before the stored comment for the selected row has arrived, so the user sees an empty or stale comment. When the dialog opens, it should already show the comment saved for the current row. The same fix is needed on every form that loads comments this way.

Today `LoadComments` is an `async void` event handler. It shows the splash, then awaits `Task.Run` around `services.GetActives()`, picks the selected row's `ReportComment`, and only after that clears and refills `statusLookup`. Because the handler is `async void`, the control that raises the event gets control back at the first await. It therefore goes on to open its dialog while the fetch is still running, and the comments are filled in afterwards. The other comment handlers (BeforeSave, CommentSaved, click handlers) share this pattern.

I could keep the async work and have the comment control await its handlers, but that means changing the control's event contract in every caller. Making the call synchronous is the direct fix: the service call, `ClearComments` and `AddComment` all finish before the handler returns. The cost is that the UI thread blocks during the call, and the splash already covers that wait. `RowLimit.Value` is now read on the UI thread, not inside a lambda that runs later. The early return when `RowLimit` has no value stays as it is, and a row missing from the actives still gives a null comment. A test should check that once the handler returns, the control holds exactly the fetched comment, and that nothing loads when no row is selected.